This menu/draw code relies on bare numbers: a sub-mode of 2 to open the window when entering SELECT, a sub-mode of 3 for the unit-custom screen under MAIN_MY, and a loop bound of 24 for card drawing. It is hard to tell what these mean, and the code can silently drift from the real definitions if those change. The call sites should refer to the named sub-modes and the shared card limit, with no change in behaviour.

Right now the Option button calls CL8MC.SetNextMode(MAINMODE.SELECT, 2) and the Custom button calls SetNextMode(MAINMODE.MAIN_MY, 3). The drawcard_info loop runs to a hard-coded 24. The numbers only make sense if you already know that 2 is DSELECT.WIN_TOMELL, 3 is DMAIN_MY.UNIT_CUSTOM and 24 is the card capacity. The unit-custom Draw elsewhere checks GetCurSMode() != 3, so that same 3 is spread across files with nothing tying the copies together. I'll cast the enum members to int because SetNextMode takes an int. I'll use ConstParam.CARD_MAX for the loop, since other code already loops to that constant over C_Data. Changing SetNextMode to take typed enums would touch every caller, so I'm leaving its signature alone for this cleanup.

Before I make the change, I need to confirm that WIN_TOMELL really is 2, UNIT_CUSTOM is 3 and CARD_MAX is 24. If any of them differs, behaviour shifts, and with CARD_MAX the drawcard_info index could go out of range. The related files get the same treatment, with unit-type codes replaced by EUniqueUnitType and unit IDs by EUnit. A quick check should show that Option still opens the same select window, Custom still opens the unit-custom screen, and all the card slots still draw.